Saving a customization file through the library loses data compared with the file that was read. A macro's command-line command is read without its text. The resize order of panels referenced by a workspace ribbon tab is not written back. A data-bound drop-down placed in a ribbon panel row disappears on save. Users who open, edit and save their menu files find these settings silently missing afterwards. After loading and saving, the command text, panel resize orders and data-bound drop-downs should all be kept, and the tests should confirm this.

Today the reader fills in a macro's CLICommand only partly. It sets the xlate flag and the UID from the command node's attributes, but never stores the node's inner text in CLICommand.sText. The command-line name, such as LINE for the Line macro, is therefore empty in memory, and anything written from that model loses it. The fix on the reading side is to copy pCommand.InnerText into sText next to the UID.

On the writing side there are two gaps. The workspace tab writer builds each panel reference element with a fixed attribute list: PanelId, Orientation, Show, the x and y values, the floating group, order and orientation, and UID. PanelResizeOrder is not among them. So the value read into ZwWSRibbonPanelSourceReference.PanelResizeOrder is never written. I need to add ACAD_PanelResizeOrder to the attribute list and set it from pPanel.PanelResizeOrder.ToString(), the same way FloatingOrder is set. The second gap is the dispatcher that maps a ZwRibbonElement to XML by CtrName. It has a branch for separators but none for RibbonDataBoundDropDown. Such an element probably falls through with pItem still null and is quietly dropped.

For the drop-down I plan a generic writer, not a typed model. The element already carries its attributes in the Attrs dictionary. So WriteDataBoundDropDown can create the element from Attrs.Keys, attach a ModifiedRev child through WriteMDVersion, and copy each non-null value as a string. This keeps whatever attributes the source file had, including ones I don't model, and matches how other pass-through elements seem to be handled nearby. A dedicated class with named properties would add code without helping round-tripping. It would also risk dropping attributes it doesn't know about. Entries whose value is null are skipped, so those attributes exist on the created element but stay at their default value.

Edge cases to keep in mind are these. Not every macro has a command-line command, so Circle should give an empty string rather than throw. That is why its line in the expected output has two spaces in a row. PanelResizeOrder must still be written when it is zero, because the first panel in the fixture has order 0. The string comparison for the drop-down's CtrName is case-insensitive, like the separator branch. The drop-down must also work when it sits inside a row next to other items, after a separator.

For the test, the Describe helper needs two extra outputs. Each workspace panel reference should print as PanelId:PanelResizeOrder. Each macro line should include CLICommand.sText before the small image. The expected text then pins down several facts. TAB_HOME lists PNL_DRAW:0 and PNL_MODIFY:1. ID_Line shows the command LINE, and ID_Circle shows an empty command. PNL_MODIFY's first row ends with RibbonDataBoundDropDown:DDB_0001 after SEP_0001.

The fixture the test loads probably needs a look. It should actually hold a CLI command for Line, the resize orders on the panel references and a DDB_0001 element in ROW_0003. If it doesn't, they have to be added. I should also check that the test goes through a save and reload. If it only reads, the writer changes are not exercised, and a write-then-read step is worth adding. The reader may need a look too, to be sure it already keeps PanelResizeOrder and data-bound drop-downs.